Editor and tooling code has no public way to ask what a script node type is: whether it is a statement or an expression, and which input slots it takes, in display order. A single lookup per node type is needed so callers stop guessing. Asking about a type that has no entry should fail loudly.

ScriptNodeData already has a static constructor. Its comment says the runtime runs it once, before the first access to any static member. That makes it the natural place to build a per-type table, held in a private static dictionary keyed by ScriptNodeType. Whether the constructor already fills that table, or still needs the entries written, needs a look. Each entry holds the two behaviour flags and the list of ScriptNodeHoleType slots.

The public accessor just indexes the dictionary. I am not using TryGetValue with a null or default result, because a type with no entry, such as Undefined, should surface at once as a KeyNotFoundException rather than act like a node with no slots. The returned list is the one stored, not a copy.

Tests should pin down:
- ForEach is a statement with BooleanValue, StringValue, StringValue, Expression slots in that order.
- GetValue is an expression with one StringValue slot.
- Event is neither a statement nor an expression, with EventType then StringValue slots.
- Undefined throws.